The area-transition routines (this one and several sibling coroutines that repeat the same sequence) call into the HUD, the server-communication class and the cell loader through members with long opaque names. Reading any of these routines means guessing which call closes a menu, which saves progress, which sends a request to the server and which loads the next area. These members should get descriptive names that say what they do, and every call site should use them, so the transition logic can be read and maintained without cross-referencing. Behaviour must stay exactly the same.

In this method the transition runs a fixed sequence. It calls a parameterless method on the QUAREFEN_9db546… object, which, from how it is used, closes the HUD menu before the next call on that same object. If disableOnLoad is truthy under Boo rules, it calls a static method on QUAREFEN_7339c2… with false, which probably saves progress. Later it calls another static method on that class with the value returned by QUAREFEN_3935c38….QUAREFEN_0f9427…() and 0, which looks like a request sent to the server before the untimed wait loop. Finally it starts the area load through QUAREFEN_0e1be3….QUAREFEN_d2b32b…(x unboxed, y) as a separate coroutine that nothing waits on. All of this works; the trouble is that none of the names say what the calls do.

The same four call sites occur, with almost identical surrounding code, in at least three other coroutine classes that handle the same kind of transition. So anyone checking whether the save is skipped or the request is sent has to decode the same calls several times. I want names that state the intent: one for closing the HUD menu, a server-facing class with a save method and a request method, and a name for the coroutine that builds the target cell.

I could add thin wrapper methods with readable names that forward to the existing members. That would leave two names for each operation and let new code pick either. I would rather rename the declarations themselves, and the server class along with them, then update every call site in one pass, so there is only one name for each operation. The compiler then flags any call site I miss, which a wrapper approach would not.

Arguments and control flow must not change. The Boo truthiness check on disableOnLoad keeps its meaning. The request still gets the same computed value and 0. The area load is still started with StartCoroutine and not waited on, which matches the existing comment. The no-timeout wait loop is out of scope. Other calls on the same HUD object, such as QUAREFEN_728c14…, and the QUAREFEN_2761e4… call before them, stay as they are for now. Renaming them is separate work, and mixing it in would make the change harder to check.

Besides this file, the sibling coroutines need the same updates, and so does any other caller of these members elsewhere in the project. The declarations need a look to confirm that the new class name does not collide with an existing type, and that nothing reaches these methods by string (Invoke, SendMessage, or string-based StartCoroutine), because a compile-time rename would not catch those. I also need to check whether the old class name turns up in any asset or scene data.

For testing, the main thing to pin down is that behaviour is unchanged. The project should build cleanly with no references to the old names left. A transition with disableOnLoad set should still save with false, and one without it should skip the save. The server request should still go out with the same arguments before the wait. The cell build should still start with the same coordinates, and the calling coroutine should keep going without waiting for it. Running one transition through each of the sibling routines would confirm they all behave the same.